The trade-in goods module no longer builds. The shop library now names its contract-type enumeration Contract.Types, so references to it no longer resolve. The queries that pick trade-in car entries (type 31) and their service entries (type 32) out of an order also need to compile cleanly.

The module should build again with its behaviour unchanged. Orders with a used car must still require a trade-in sale contract, and retail prices must still add each car's services. This matters because the POS and the new trade-in tests load this module.

The order-check handler walks the order's entries and keeps those whose GoodData.Type is 31. For each one it loads the TradeinAutomobile by its "autoid" extra. If any such entry exists, it cancels when the contract type is neither SaleCreditCarWithTradeIn nor SaleCarWithTradeIn, with the "Недопустимый вид договора…" message. The second handler sums a car's PayPrice with every type 32 entry that shares its autoid. The enum it checks against is now reached as shop.Contract.Types, as the new contract type classes use it, so Contract.ContractTypes has to become Contract.Types.

The queries have their own problem. They write Select CType(oei1, OrderEntry) and then a Where that still refers to oei1. In VB the Select clause replaces the range variables, and an unnamed CType expression gives no name to refer to, so the Where cannot rely on oei1. I could name the projection, or call Cast(Of OrderEntry) and then filter. The simplest fix is to type the range variable in the From clause, From oei1 As OrderEntry In Items. That inserts the cast itself and keeps oei1 usable, strongly typed, in the Where. I apply it to all three queries: the type 31 loop in each handler and the inner type 32 loop.

Casting behaves as before. An entry that is not an OrderEntry would fail the cast in either form, so nothing changes there. The filter values, the price sum and the contract check stay as they are. A test should pin two things. First, an order holding a type 31 entry under a plain sale contract is cancelled with that message. Second, a car with two type 32 services sharing its autoid gets the combined price, for example 500000 plus 10000 plus 5000 giving 515000. I'll probably also check other references to ContractTypes across the solution.